This service code carries some clutter that slows readers down. Several methods put a value into a temporary variable only to return it on the next line. The PLC "engine get over" result is read into a flag called bRet, which says nothing about what it holds. The response header class for the online check count is named msgResHeader2, which gives no hint of its purpose. Some XML doc comments name a parameter "str" that the method does not have. I want the code tidied so names match their meaning, with no change in behaviour or in the JSON the endpoints return.

Right now UuidUtil stores Guid.NewGuid().ToString() in a local and then returns it. The parameter-format error branch serializes msg into msgJsonError before returning it, and in another file the content negotiator builds result before returning it. Each of these locals is used once, straight away, so I can return the expression directly and the behaviour stays the same. In the pass-station section, bRet is filled by MIS_BASE.Read_EngineGetOver_PLC and then tested in both the OP040 branch and the else branch. I am renaming it to engineGetOver so those conditions read as what they check. I keep it declared and initialised to false before the out call, exactly as today.

The bigger change is msgResHeader2. OnlineCheckDataCount creates it, and I am renaming the class to msgResHeaderCheckCount. Renaming a type only changes its C# identifier. The JSON property names come from its members, and those stay as they are, so clients see the same shape. I still need to search the whole project for any other use of msgResHeader2, such as another handler or a generic type argument, and update it, or the build breaks. A rename is better than merging it into the first header class, because I have not confirmed the two have the same members. Merging them could change the response.

I am also fixing comments. The doc comments on OnlineCheckDataCount and ReceivePrintTask name a parameter "str", and I am pointing them at jobj. On the first header class, the Data property's summary repeats "消息返回消息", which I am correcting to "消息返回数据". No test should find any difference. The useful checks are that the project compiles after the rename, that the OnlineCheckDataCount response serializes to the same JSON as before, and that the OP040 and non-OP040 branches still react to the PLC flag the same way.